The command-identification wrappers in our base control don't line up with the helper they forward to. Each protected wrapper calls a method on the shared helper object `AABBBAAA454` using the wrapper's own opaque name. The helper answers these questions under descriptive names, so the forwarding breaks. Nine wrappers are affected: designer, reference grid, helper, internet browser, lister tree, item sourcer, navigator, image sourcer, and the business-process item check. They should forward to the matching helper predicates. Their own names and signatures must stay as they are, because derived controls rely on them.

Right now each of these protected wrappers does one thing. It returns `AABBBAAA454.<same name>(argument)`. For example, `AABAAAAA478` calls `AABBBAAA454.AABAAAAA478`, and `AAAABBBB495` calls `AABBBAAA454.AAAABBBB495` with an `ItemTypeIDfor`. The helper probably exposes these tests as `IsDesignerCommand`, `IsReferenceGridCommand`, `IsHelperCommand`, `IsInternetBrowserCommand`, `IsListerTreeCommand`, `IsItemSourcerCommand`, `IsNavigatorCommand`, `IsImageSourcerCommand` and `IsBusinessProcessItem`. In that case the mirrored names simply don't resolve. The fix is to point each wrapper's call at the descriptive predicate for its category.

I'm keeping the wrapper names and changing only the call targets. Renaming the wrappers would ripple into every subclass that uses them. Adding alias methods on the helper that reproduce the opaque names would double its surface for no gain. The real risk is getting the mapping wrong. The helper has near-neighbours: a lister-tree-view test, a ZalveRo lister test, a general lister test and a general sourcer test. `AAABBABA484` has to go to `IsListerTreeCommand`, not one of those. `AAABBAAB485` and `AAABABBB487` have to go to the specific item and image sourcer tests, not the umbrella sourcer check.

Some related classes are being renamed alongside this, including the command-accessor class and some of its methods. I still need to confirm what type `AABBBAAA454` is declared as, and that it really carries these nine descriptive members. The wrappers sitting between the ones I'm touching also need a look, to check whether their targets resolve. For tests, each wrapper should return true for a command from its own category and false for one clearly outside it. `AAAABBBB495` should give the same kind of yes and no on a business-process item type.